The chart event handlers and helpers in this form use local variable names that are misspelled or say nothing. "charObject" appears throughout where "chartObject" is meant. There are also throwaway names: "tmp" in the x-position calculation, "tmpCurretSimJahr" (with a typo) in the arrow-key handling, and "b_stammzahl_tmp" in the tree-count text box handler. These names make the code harder to read and search. Please rename these locals to correct, descriptive names so the intent is clear. Behaviour must stay exactly the same.

The form has several mouse handlers for its charts. These are chartClickHandler, the handler that reads percent and sim year from AxisY and AxisX, the left-click handler guarded by manuell_HD_radioButton, and zustand_chart_MouseClick. The static helper hideChartAreas belongs with them. Each one casts sender to Chart or takes a Chart parameter, and each calls the result "charObject". That is a misspelling of "chartObject". Grepping for "chartObject" misses these places, and the name clashes with the field currentChartObject that some of these handlers assign.

Other locals carry no meaning. In the x-position computation, "tmp" holds simJahr divided by (simulation.bestaende.Count - 1), with simJahr cast to double first. It is the fraction of the inner plot width, so I'll call it "anteil", which fits the German naming around it. In the keyboard handling for entwicklung_chart, "tmpCurretSimJahr" is a misspelled candidate year. It starts at currentSimJahr, goes down on Keys.Left and up on Keys.Right, and is passed to updateCurrentSimJahr only if it lies within 0 and simulation.Simulationsdauer inclusive. "neuesSimJahr" says that directly. In the Stammzahl text box handler, "b_stammzahl_tmp" saves simulationsEinstellungen.Stammzahl so it can be restored when updateOk is false. "tmpStammzahl" keeps the idea of a temporary value and drops the odd prefix and snake case.

I'm limiting this to local variables and one private static method's parameter. None of these names are visible outside their method. So there is no risk to other files, and no designer-generated handler wiring to update. I'm not touching the fields currentChartObject and currentChartArea, the method names such as getAktiveChartArea, or the control names. Renaming fields or methods would reach further than this cleanup needs and could affect the designer file. Pure local renames are the safe scope.

Each rename has to be complete within its scope. In chartClickHandler, the variable is used in the assignment to currentChartObject, in the call to getAktiveChartArea, in the PixelPositionToValue call for the year snap, and in the HitTest on right-click. In zustand_chart_MouseClick, both eingriffManuell branches index ChartAreas through getAktiveChartArea again. In hideChartAreas, the loop bound and the Visible assignment both use the parameter. Any occurrence I miss will fail to compile. That is a good safety net, because a missed rename cannot quietly change behaviour. I also need to make sure the new names don't shadow anything. No other local in these methods is named chartObject, anteil, neuesSimJahr or tmpStammzahl, so there is nothing to collide with.

The logic itself stays as it is. The rounding through decimal, the bounds checks, the try block around the hit test, and the early return false in the key handler are all unchanged. The odd indentation of that return is left alone to keep the change focused.

No new behaviour needs a test. Building the project confirms that every reference was renamed. After that, a quick manual pass is enough. Left-clicking the development chart should still snap to the nearest year. Right-clicking a legend item should still select the series. The arrow keys should step the year and stop at 0 and at Simulationsdauer. Entering an invalid Stammzahl should still restore the previous value. Manual interventions on the state chart should still add or remove trees in the clicked BHD class.